The custom auto-sizing combo box and its AutoSizeMode enum now live in the shared RevitCommonLib library, not in the RevitToolBox project. Any designer code in the toolbox that still builds these controls from the old RevitToolBox namespace will no longer compile. The toolbox forms, including the balcony dialog's floor and wall pickers and the stair/TJ dialog's level and floor-type pickers, need to use the shared control. They should look and behave exactly as before.

The balcony form's designer code creates cmbFloor and cmbWall as JALNENIA.BIM.RevitToolBox.AutoSizeComboBox. It sets their AutoSizeMode to JALNENIA.BIM.RevitToolBox.AutoSizeMode.Current. Both names are fully qualified, so no using directive resolves them; the qualified type names themselves have to move to JALNENIA.BIM.RevitCommonLib. I could keep a thin subclass or alias inside RevitToolBox so the designer files stay untouched. That would leave two copies of the same concept and confuse the WinForms designer about which control to serialize. Pointing straight at the shared library is simpler. The field declarations further down the designer file, which are probably also fully qualified, need the same namespace change. The DrawTJForm designer needs it too, for cmbTJBottomLevel, cmbTJTopLevel and cmbFloorType.

The other property assignments should stay as they are, assuming the shared control exposes the same members and enum values with the same meaning: BackColor, DataSource = null, DisplayMember = null, and AutoSizeMode.Current. That is worth checking against the library rather than assuming. The toolbox project needs a reference to RevitCommonLib, and I should search for any remaining RevitToolBox.AutoSizeComboBox or RevitToolBox.AutoSizeMode uses. The check is whether the solution builds and whether each form opens in the designer and at runtime. The floor and wall lists should still populate and size their dropdowns as before.